Only one test can check what our code writes to System.Diagnostics.Trace, and it does the capture by hand. The new tests on the COM print object need the same check: that PrintMethod, PrintMethodParameters and PrintFunction log their entering and leaving lines. Any test should be able to capture trace output easily and compare it line by line.

Right now PrintToTraceWritesATraceLine builds its own StringWriter and TextWriterTraceListener. It adds the listener to Trace.Listeners, runs gate.PrintToTrace, flushes, and removes the listener in a finally. Then it matches the raw text, which means its regex has to allow a trailing \r?\n. The print object tests need the same capture around several native calls, and I don't want that setup copied into each one. So I'm moving it into the shared Samples class as TraceOf(Action). It returns the captured text split on Environment.NewLine, with empty entries dropped.

Returning lines and not raw text lets callers assert on the count and on lines[0] and lines[3], and the newline handling drops out of their patterns. The listener must still be removed when the action throws, so the finally stays. The trace test becomes one call plus Assert.Single. Its regex loses the newline part, and the usings it no longer needs come out.